When a horse record comes in without a total training sessions count, for example from older saves or partial updates, the horse's existing count is overwritten with zero. The horse should keep its current count whenever the record leaves that value unset, the same way the other fields already behave.

In the method that applies a HorseRecord to a Horse, almost every field goes through RecordUtils.GetValueOrDefault, which keeps the current value when the record's field is null. totalTrainingSessions is the exception: it is assigned straight from the record. Because HorseRecord declares it as a plain int, a record that never set it still carries 0, and any progress the horse had is wiped. That is the bug.

The fix is to make the field nullable in HorseRecord and route it through GetValueOrDefault with _totalTrainingSessions as the fallback. This matches the neighbouring bool? fields like completedSecretTrainingOne, so I would rather do that than add a special-case check on zero. Zero can be a real count, so it cannot stand for "missing". Anything else that reads or writes record.totalTrainingSessions as an int probably needs a look after the type change. A test should apply a record with the field null and confirm the count is kept, and apply one with an explicit 0 and confirm the count becomes 0.